The sharing and authorization code is moving out of the VelsaTix.LorreLio namespace into a plain LorreLio namespace, alongside the User and administration classes that already live there. This base object class in TelneNo still spells every sharing and authorization type as VelsaTix.LorreLio.…, so it stops compiling once that namespace is gone. Separately, the moved sharing and authorization classes reach the base object's database object and last error through names this class does not offer. I want the base class updated so the whole solution builds again, with sharing and permission behaviour unchanged.

Today the permission and sharing helpers in this class are written against fully qualified VelsaTix.LorreLio types. The permission lookup gets an IAuthorization from AuthorizationFactory, falls back to UserSharingFactory.GetPermission or GetResharePermission, and GetSharings, SaveSharing, DeleteSharing and FindSharing all pass around IUserSharingCollection, IUserSharing, IUserSharingBase and IUserSharingBaseCollection under that prefix. Some lines already say LorreLio.ContactType.User, or just ContactType, so the file already mixes two spellings for the same family of types.

The cause is the namespace move. The interface files and the authorization class now declare namespace LorreLio instead of VelsaTix.LorreLio, and their using lines change from VelsaTix.TelneNo to TelneNo. Once VelsaTix.LorreLio no longer exists, every qualified reference here breaks. The fix is to drop the VelsaTix. prefix everywhere and write LorreLio.X. Inside namespace TelneNo, LorreLio.X should bind to the top-level LorreLio namespace. The existing LorreLio.ContactType.User reference suggests that already works, but I still want to confirm there is no TelneNo.LorreLio that could capture the name.

I could add a using LorreLio and write the bare type names. I would rather keep the qualification. Names like IUserSharing and ContactType are generic enough that a bare reference in a TelneNo base class could become ambiguous as more moves. Keeping the qualifier also keeps this a mechanical rename that is easy to review. The method signatures stay as they are, apart from the qualifier on their parameter and return types: the protected virtual GetSharings, SaveSharing and DeleteSharing, and the private FindSharing. Subclasses that override them only need their own type spelling updated.

The second need is access. The moved sharing and authorization classes refer to MyDbObject and MyLastException, but this class exposes only the fields m_MyDbObject and m_MyLastException. I don't want to rename the fields, because many derived classes, such as User, assign m_MyLastException directly. So I'll add protected get/set properties with those names that read and write the same fields. Both spellings then reach one piece of state, and an error set through either name is what LastException reports. I'll keep the new properties protected so the public surface stays the same.

Other files have to follow. Every file with using VelsaTix.LorreLio, using VelsaTix.TelneNo or using VelsaTix.MelveZo needs it removed or changed to the unprefixed name. That covers the User class, the administration entity file, the TelvoVik file and another file in TelneNo. The sharing JSON-keys file also pulls in VelsaTix.SyvonixAnalysis and VelsaTix.Analysis.UserData, which are going away. Files that referenced members under their old spellings need updating as well. In User, the ItemType in the AV_USERS_ADMIN delete now comes from AdministrateEntity.eEntityType.User, and the re-allocation log event type changes too. I still need to search the projects I haven't touched for any remaining VelsaTix.LorreLio qualifiers, since one missed reference fails the build.

For tests, the main check is that the solution compiles with no VelsaTix.LorreLio left anywhere. Beyond that, I want tests that pin behaviour. GetSharings on an object with an empty ObjectTypeName should return an empty collection and set the last exception. With Id of zero it should do the same. On a saved object, the returned collection should still include the creator, with ContactType User, ContactId equal to CreatedBy and the requested surveyId. A permission check with a PermissionKey whose authorization returns 0 should still be refused. Finally, a value set through MyLastException should be visible through m_MyLastException and LastException, and the same for MyDbObject.